The convention match test waits out the battle and then expects a result window. Battles probably no longer play themselves, so that window may never show up. The test should switch the battle to auto partway in and still reach the result screens.

Right now the convention test runs the match steps, waits 3000 frames, and then taps through the result windows: BattleEnd, ActionResult, TeamActionResult and ConventionResult. That only works if the battle finishes by itself. Battles now seem to need an explicit auto toggle. So I split the wait into 700 frames, a tap on BattleMgr/AutoBtn through BattleMgr.tapBtn, and then 2300 frames. The total stays at 3000, so the later timings in the script still hold. I tap the real button rather than setting a flag, because that exercises the path a player uses.

The same split belongs in every script that sits through a battle: the play, friend battle and league/raid tests. The league test keeps its own shorter timing around the tutorial serif and SetTimeEndBtn. Auto play may change the battle outcome, so the raid damage and point assertions probably need fresh values. This test should still show that points are added and tickets are handled as before.